The screen tests can't be built or run because the form driver helper creates Infragistics toolbar-click and grid double-click event arguments with constructor signatures that the Infragistics assemblies we reference don't offer. The helper should build these event arguments in a way those assemblies accept. Simulated tool clicks and row double-clicks should still reach the forms' handlers just as a real user action would.

`ClickTool` looks up the tool on the form's `UltraToolbarsManager1` and invokes the private `UltraToolbarsManager1_ToolClick` handler. It passes a `ToolClickEventArgs` built from the tool plus a `Nothing` second argument. `DoubleClickRow` first makes the row the grid's active row, then invokes `gvData_DoubleClickRow` with a `DoubleClickRowEventArgs` built from the row and `RowArea.Cell`. Those overloads probably don't exist in the Infragistics build we compile against. For the toolbar, the fix is to call the single-argument constructor that takes only the tool. For the grid, the row-only constructor is probably not public, so I can't just call `New`. I'll create the instance through `Activator.CreateInstance`, with instance, public and non-public binding flags and the row as the only argument.

This trades a compile error for a possible `MissingMethodException` at run time if that constructor ever changes, so the failure shows up only when the test runs. The row area is no longer supplied. I expect the handlers read only the row or the grid's active row, but that needs a check. Setting `ActiveRow` before invoking the handler stays as it is. Tests should pin down two things. A tool click must reach the handler with the right tool key. A row double-click must hand the handler the intended row.